The project no longer builds: the unqualified `Application` in the type-manager activity code that marshals work onto the UI thread no longer refers to the WPF application. That code should compile again and keep dispatching to the WPF UI thread exactly as it does now.

In `onStarting`, the activity calls `Application.Current.Dispatcher.Invoke` with `DispatcherPriority.Normal` and a `ThreadStart` delegate. It does this once before building the `XmlDocument` via `MakeDocument("//QUARATOR", Dlg.FileNames)` and once after. The bare name `Application` probably now binds to some other type or namespace reachable from the `QUARATOR` namespace hierarchy. Because C# searches enclosing namespaces before outer using directives, that symbol hides `System.Windows.Application`, and `Current.Dispatcher` no longer resolves.

I will write `System.Windows.Application.Current` at each call site. Renaming whatever shadows the name would ripple further. A using alias would work but hides the intent, and the fully qualified form matches what the sibling files need. The calls keep the same priority, the same synchronous `Invoke` and the same delegates. The same clash hits other files. `Directory` also appears to need `System.IO.` qualification, and some checks move to `ActivityResultStatus.Ok`. The main check is that the solution compiles and both dispatches still run on the UI thread.